The data-set checking helper that every data-access method calls is spelled "Controool", which is unclear and easy to mistype. It should be called Control everywhere, with no change in behaviour, so that the name reads properly for anyone maintaining these queries.

Each data-access method runs a query through SQL_HELLPER.Data_Set and then guards its row loop with Controool.CheckDataSet. Only when that check passes does it read the rows of Tables[0]. In this method, the guarded block builds a GenExpense array from the tbl_gen_expense rows. The problem is purely the odd spelling of the helper class. A wrapper or alias would leave both names around, so I would rather rename the class outright and update every call site together.

The class declaration itself has to be renamed, and so does every caller: the warranty, policy, visit, slides, brands, models, customers and service-order lookups, plus the rest. Otherwise the build breaks. I still need to check whether any of these files imports a namespace that already has a type named Control, since that would make the call ambiguous. The check's logic does not change, so a test only needs to confirm that the project compiles and that an empty data set still leaves output null.